The equality, ordering and hashing members of ILThisConvention and ILArgConvention are hard to read. Every reference check is wrapped in casts to object, and several methods hold values in temporaries that are used once and then returned or compared. I want these members to read as ordinary C# so a maintainer can take in the logic at a glance. Behaviour must not change: the same results for equal and unequal cases, the same handling of null, the same sign of comparison results, and the same exception for a foreign type passed to CompareTo(object).

Today both union-like classes follow one pattern. CompareTo(T) first checks reference identity, then a null receiver (giving -1), then a null argument (giving 1), and otherwise returns the difference of the `_tag` fields through a local called tagCompare. CompareTo(object, IComparer) does the same, but it casts obj first. Equals(object, IEqualityComparer) and Equals(object) use `as` and then compare tags, in one case through a second alias, tobj2, and in the other after declaring tobj on its own line. Every null and identity test except the argument null check in CompareTo(object, IComparer) goes through a cast to object. The logic is fine. The noise around it hides how small it is.

The casts and the single-use locals add nothing I can see. A local that is returned at once, or an alias of a variable already in scope, can be inlined with no effect on behaviour. The same goes for a declaration split from its only assignment. The casts deserve more care. A cast to object forces reference comparison even when the type defines its own operator ==. Dropping them keeps reference semantics only if neither ILThisConvention nor ILArgConvention overloads == or !=. I still need to confirm that in the rest of each class before I touch anything. If an overload exists and routes through Equals, the bare `this == obj` would recurse, and I would have to keep the casts or use ReferenceEquals.

Another option is to replace every check with object.ReferenceEquals or `is null`. That makes the intent explicit, but it is a bigger rewrite than the goal calls for. If there are no operator overloads, plain == on class types already means reference equality, and it matches the style the neighbouring types are moving towards. So I keep the structure of each method and the existing comments, and only strip the clutter.

The edge cases are worth naming so I don't disturb them. The comments explain that CompareTo(object) casts before the identity test, so a non-null object of another type throws InvalidCastException. That cast stays exactly where it is. A null argument survives the cast and yields 1, so null still sorts before every case. The `this == null` branches can never be taken from an instance call. I leave them as they are, because removing them is a different decision and the hash and equality methods are shaped around them. The tag difference stays within the range the comments give, -2..2 and -5..5, so the subtraction cannot overflow. Only its sign is meaningful, and returning the expression directly keeps it identical.

Nothing outside these members should need to change, since no signature moves. Callers that test only the sign of CompareTo, as the comments advise, see the same values. The GetHashCode(IEqualityComparer) null branch only loses a cast, and its body is otherwise unchanged.

A test should pin down the behaviour that this change has to keep. CompareTo should return a negative, zero or positive result for representative pairs, for example Static after Instance and CDecl before VarArg. Equals should hold for the same case and fail for different cases, for null and for an unrelated object. Equal values should give equal hash codes. CompareTo(object) should return 1 for null and throw InvalidCastException for a foreign type. If any of these tests hangs or overflows the stack, that would show an operator overload I missed.